The report pages in ReportApp use cryptic or misspelled local names, such as `goodss`, `gslct`, `_ownrslct`, `departto`, `good1` and `own`. They make the code hard to read and review. I want clear, consistent names with no change in behaviour, so the code is easier to maintain.

In the receipt report page, `LoadItems` calls `GetReceiptAbstractRepByDateByPage` with the owner, goods-code range, dates and `page`. It stores the result in `goodss`, which looks like a typo, then loops over it into `Items` and rebinds `replist`. The condition pages have the same kind of problem. They use `fd`/`td`, `good1`/`good2`, `own`, `o`, `departto`, `gslct` and `_ownrslct` for the picker matches and formatted dates. I want names that say what they hold: `goods`, `fromDateText`/`tillDateText`, `fromGoods`/`tillGoods`, `owner`, `selectedGoods`, `selectedOwner`.

This is a pure rename, so every use of each local has to move together. The comment that mentions `good1` and `good2` also needs updating. In `LoadItems`, the new name `goods` has to be checked against any field or property called `goods` in that class. A local would shadow it quietly, and that still needs a look. Existing tests should pass unchanged. A useful test would pin down that a receipt page load still adds every returned row to `Items`.